In the slider interval helpers in the mapper code, some local variables have names that hide their purpose. The bound properties read from an interval object are called tProperty and aProperty even though they hold the lower and upper bounds. The existing interval in the Tier 2 setter path is called intervalObj2. These names make the reflection logic harder to follow and to review. I want clearer names that say what each value is, with no change at all to behaviour.

The reading helper takes the interval object's runtime type. It looks up a lower-bound property, trying "T0" and then "Min", and an upper-bound property, trying "T1" and then "Max". If either lookup fails it returns false. Otherwise it converts both values to double as min and max. The two properties are named tProperty and aProperty. The "a" in particular means nothing, and a reader has to work out which is which from the lookup strings. In the Tier 2 branch of the setter, the value returned by prop.GetValue(mdSlider) is named intervalObj2. That name only marks it as a second interval object. It does not say that this is the slider's current interval, which gets mutated and then assigned back.

I plan to rename these to lowerBoundProperty, upperBoundProperty and existingInterval. This is a pure rename. The lookup order, the null check that returns false, the Convert.ToDouble calls, the CanWrite guards and the final prop.SetValue that writes the possibly boxed copy back all stay as they are. I am leaving innerT0 and innerT1 alone. They already mirror the T0/T1 naming of the properties they stand for. The existing comments about T0/T1 versus Min/Max and about assigning back a boxed copy still hold, so they stay.

Both sets of variables are locals inside one method each, so nothing outside this file refers to them. A compile is the main check. Existing tests for the interval round trip should still pass unchanged. If none exist, a useful test would read an interval that exposes only Min/Max and set a struct interval through the Tier 2 path. That would confirm the write-back still takes effect.